There is no test that shows the daily-reward reminder gets scheduled. Once today's reward is claimed and the player leaves the app, a local notification with the "dailyreward" profile should be pending, so the player is reminded to come back. Add a host-run test for this, so a regression in the reminder fails a test instead of going unnoticed.

The existing daily-rewards tests boot to the home screen and claim a reward. They then check the reward index and the inventory, and assert that EnginePlayer.ExceptionCount is zero. None of them looks at notifications. The behaviour I want to pin down is that claiming today's reward and then backgrounding the app leaves a "dailyreward" notification in UTNotifications.Manager.Instance.ScheduledNotifications. To keep the check honest, the test first cancels every notification already scheduled. It iterates over a ToList() copy, because cancelling while enumerating the live collection could fail, and that copy needs System.Linq.

Next comes a HostRun.Act sequence. It presses the claim button, waits 200 frames, and continues past the salvage screen. It then sends pause and resume to simulate leaving and returning. Pausing is probably the point where the game schedules its reminders, which is why I drive the lifecycle rather than call a scheduler directly. The test should assert only that a matching notification profile exists, not its fire time, so it does not depend on the clock. Like the other tests, it keeps the zero-exception assertion with the log as the failure message.